A popup set to grow in step with its hit sound misbehaves when the game is muted. It should still grow over the clip's length, spawn its end-of-sound effect, and then show its follow-up objects such as the popup buttons, the same as with sound on. The menu tests should cover this. The first-start test should also stop relying on a fixed frame count to reach the menu.

In popup_scaling, sound_time is set to hit_sound.length only inside the branch that runs when sound is not muted. Update divides Time.deltaTime by sound_time, so when muted the growth probably runs on a stale or zero value instead of the clip length. The single once flag is also used twice. Spawning sound_end_effect at the 0.3 step sets it, and that probably blocks the next_obj activation that shows the buttons. The fix is to take sound_time from the clip whenever is_sound_depended is set, muted or not. The effect spawn gets its own flag, reset on each showing, so once is left to drive next_obj.

The new menu test pins this down. It sets up the popup with is_sound_depended, a 1-second AudioClip, an AudioSource and a sound_end prefab, and mutes GameManager1. It then opens the exit-rate popup and answers yes_or_no 1. After 2 frames the popup_buttons must still be hidden. After 70 more frames they must be shown and a "sound_end" object must exist. The first-start test currently loads "preload" and runs a fixed 30 frames. I switch it to host.load_menu, which runs frames until main_menu is active and now allows up to 600. That way the test no longer depends on how long the fake loading bar takes.